Nothing in the converter tests checks that a converted OKSTRA line lands on the layer it is mapped to; they only check polyline geometry such as length and elevation. If layer assignment broke, lines would quietly end up on the wrong layer and drawings would be wrong. I want a test that locks this behaviour down.

GeometryConverter.GetPolyline already takes a layer id along with the transaction and the model-space record. The existing test around it checks only the geometry of the result: its length matches 10 + π·5 and its elevation is 2. The layer argument is never checked, so a change that drops it or ignores it would pass every test. Production code stays as it is. The gap is coverage, so I am adding a focused test.

The test needs a real layer id, not an arbitrary ObjectId. So I set up a working database, add a LayerTableRecord named "Bordstein" through a transaction, register it with AddNewlyCreatedDBObject, and pass the returned id in with the model-space BlockTableRecord. The database is built by writing a minimal JSON payload with an empty Objects array to a temp file and loading it with ReadDwgFile. That odd setup is probably what this test environment's Database expects, and I still need to confirm it matches how other tests build one. I use a plain two-point GeoLinie so that geometry cannot be the cause of a failure. The assertion is simply that the returned polyline's LayerId equals the new layer's id. HostApplicationServices.WorkingDatabase is global state, so I reset it to null in a finally block and other tests don't inherit it.